When picking a lot without a license plate, the available lot quantity shown in the selected unit of measure is wrong whenever the order line's unit differs from the item's stock unit. It should be converted from the stock unit, so pickers see correct remaining quantities.

In the branch where an inventory number exists but there is no license plate, `remainingLotNumberQty` comes from `inventoryNumber.QuantityAvailable`. When conversion is needed, it is passed through `ApplicationCommon.CalculateUOMQty` with `SelectedUnitOfMeasure` and `itemsToPick.First().LineItemUnitOfMeasure`, then rounded to `UnitOfMeasurePrecision`. The bin's lot record probably holds quantity in the item's stock unit, not the sales line's unit. So using the line unit as the source gives a wrong number whenever the two units differ, for example an order in cases against stock kept in eaches.

The fix is to use `itemsToPick.First().InventoryItem.StockUnitOfMeasure` as the source unit and leave the rounding and the no-conversion branch as they are. I should also update the comment so it says "stock unit". The license-plate branch and other callers of `LineItemUnitOfMeasure` still need a look for the same mistake. A test should pin down a line whose unit differs from the stock unit, checking that the lot quantity converts correctly to the selected unit. It should also check that `InventoryItem` is populated for the first pick item.